The refrigerant-charge calculator page has three faults that need fixing. Pressing Clear crashes the page if the height presets have not loaded, or failed to load. On a device whose decimal separator is a comma, an untouched preset height is treated as a custom height, and the picker jumps to its last entry. When the area box shows the no-restriction text, editing the height tries to use that text as an area instead of recalculating from the charge.

In the Clear handler I select picker index 0 and copy `_heights.ElementAt(0)` into the height box. If the presets never loaded, that dictionary is empty and `ElementAt` throws. The comment already says index 0 is the first preset, so when `_heights.Count` is zero the right behaviour is to skip the copy and still reset area, ref and the colours. When the height box changes, I compare the typed value with the preset using `double.Parse(entryHeight.Text)`. That parse uses the device culture. The box, though, is written with `Globals.BaseCulture.NumberFormat`. Under a comma culture "2.2" parses to something else, and the picker jumps to the last (custom) entry. I'll parse with the same `BaseCulture` format I use to write the value, so the parse stays independent of the device locale.

The third case is in the recalculation. A height edit keeps `_calcMode`. If that mode is Area and the area box holds `AppResources.WithoutRestriction`, the code goes on to use that text as an area, and the charge is not recalculated. Since that text isn't an area, I'll switch `_calcMode` to Refrigerant before choosing the direction, so the charge drives the result. Tests should cover three things: typing the no-restriction text leaves the charge at 1.000; typing 2.2 under a "de" culture keeps the "0 Cassette" preset; and tapping Clear after dropping the standards table empties the area box without crashing.